When a firmware download is started from the FW download page, the dialog that appears right after the file is chosen carries the caption "Start dwnld". The abbreviation looks unfinished and is unclear to operators, and it appears for every kind of download: module, interface and industrial Ethernet, on D-series and CALROREX_C devices alike. The dialog should instead be titled in plain words, "Firmware download starts", so users can tell at once what is happening. The automated tests that record the sequence of dialog captions during a download need to expect the new title.

The tests drive the FWDownload page by clicking buttonModule_Click, btDownloadIF_Click, btDownloadIndustrialEthernet_Click or a button passed in as a parameter. They use the Answering helper, which answers each dialog and collects its caption into a list called seen. That list is then compared with an exact sequence: "Open" for the file chooser, then "Start dwnld" for the confirmation. In the industrial Ethernet case two "Instruction" dialogs follow.

The caption is being renamed in the application so the dialog reads clearly. Because these assertions match the caption strings exactly, every expectation that contains "Start dwnld" must become "Firmware download starts". I am keeping the ordering and the other entries the same: "Open" still comes first, and the two "Instruction" entries stay in place for the industrial Ethernet flow. The tests still check only the dialog titles, not the body text.

Outside these comparisons nothing changes. The checks on deviceGeneration (D_SERIES, CALROREX_C, or the parameterized generation string), on IsConnected and on formFwDownload.IsDisposed stay as they are. A fuzzier match, such as a prefix or "contains" check, would make the tests less brittle. I am not doing that, because the exact sequence is what confirms that no extra or missing dialog shows up, and that matters more than saving a string edit.

I still need to check the application source. The caption has to be changed wherever the confirmation box is raised, probably in one shared place in the download code. If it is set separately for each download path, every path has to be updated, or some of these tests will fail while others pass. I also need to search for any other test or localisation resource that still refers to "Start dwnld". With everything updated, the five assertions pin down the new title on every download entry point that is exercised here.